The virtual grid insertion command crashes with a null reference when a room has no bounding box. This can happen when a room is unplaced or not enclosed. Such rooms should simply be skipped so the rest of the rooms are still processed and the command finishes.

In two loops over rooms, the code calls room.get_BoundingBox(null) and immediately builds an Outline from bb.Min and bb.Max. In the Revit API, get_BoundingBox can return null for rooms that have no geometry, such as unplaced or unbounded ones. Reading Min on a null box throws, which aborts the whole operation. The existing check that follows, outline == null, never helps: a constructor never yields null, and the exception comes earlier anyway.

The fix is to check bb for null right after fetching it and `continue` to the next room, in both loops. This matches how the existing outline check already skips rooms. I'm leaving that redundant outline check in place to keep the change minimal. Filtering unplaced rooms out of the collector up front is possible, but bounding boxes can be null for other reasons too, so checking at the point of use is more robust. A test should include a room with a null bounding box next to valid rooms. It should confirm there is no exception and that the valid rooms are still handled.